The particle beam that flows toward its target behaves wrongly. Particles jump a fixed distance each frame, so their speed depends on frame rate. Particles that have already reached the target are also not reliably cleared. The beam should move smoothly at a frame-rate-independent speed. Once its particles arrive, the system should be left with no live particles.

Right now each frame in ParticleMover calls GetParticles into the buffer and ignores the return value. It then loops over the whole particles array. It moves every entry by a flat `speed` of 1 unit with Vector3.MoveTowards and writes back with SetParticles using maxParticles as the count. So dead or stale buffer slots get processed and pushed back into the system as if they were live. That probably keeps particles alive after they should have vanished. The per-frame step also ignores Time.deltaTime.

I'll use the count that GetParticles returns for both the loop bound and SetParticles. Only live particles are touched, and the arrival check can actually shrink the live set. I'll scale the step by Time.deltaTime. This means `speed` becomes units per second, so its default needs raising to 60 to keep roughly the old pace at 60 fps. The player test should assert that, after the beam reaches a target, GetParticles reports zero particles.